The misc-document approvals list decides which documents are pending with its own filter-status enum from the controls layer. The filter screen's status values now come from the shared misc-doc status types. The approvals list should use the same shared status definition, both in its request and for showing approve/decline, so that "pending" means the same thing on both screens.

Right now the approvals view model sets `MiscDocStatusID` on its request from `(int)FilterMiscDocStatus.Pending`. It also sets `IsShowApproveDeclineDecesionSection` on each returned `VendorMiscDocuments` item by comparing `MiscDocStatusID` against that same value. That enum comes from `CalbeNex.Controls.Enums`. The filter page view model compares its status items against `MiscDocStatusType`, which I take to live in `CalbeNex.Common.Enums` since it imports that namespace. Keeping a second enum for the same server status IDs invites drift. So I'll switch both uses to `MiscDocStatusType.PendingApproval`. Then the now-unused `CalbeNex.Controls.Enums` import can go, and `CalbeNex.Common.Enums` is already imported here.

The key thing to check is that `MiscDocStatusType.PendingApproval` has the same integer value the server uses for pending. Otherwise the request returns the wrong set, or the approve/decline section disappears. I should also search for other references to `FilterMiscDocStatus` before deciding whether the old enum can be retired. A test should confirm two things: the first request carries the pending ID as a string, and only items with that status get the decision section.